The updater only ever looks at the feed URL compiled into the build. To try an update against a staging or local HTTPS feed, we have to rebuild. Let an environment variable name a different feed and use it when it is set, while still refusing anything that is not HTTPS. Also keep the post-update quit call in step with the quit API.

Today `Feed()` checks only `FeedUrl`. If it starts with "https://" (case-insensitive) it returns it; otherwise it returns an empty string, which the rest of the updater probably treats as "no updates". So the compiled-in constant is the only input. I'll read an environment variable first and fall back to `FeedUrl` when the variable is null or empty. Whichever value wins then goes through the same HTTPS prefix test. That way an override can't bypass the scheme rule, and a non-HTTPS override turns updates off rather than quietly falling back. I prefer this to a config file or command-line flag because the updater runs early and arguments aren't passed through it. The variable name lives in a constant next to `FeedUrl`, and the doc comment needs to describe the override.

Separately, `QuitAsync` on `services.Windows` now takes `alreadyConfirmed` rather than `restart`, so the call after `WaitExitThenApplyUpdates` must use the new name. Its exact meaning still needs a look in the windows service. Tests should cover three cases: an unset or empty variable yields `FeedUrl`; an HTTPS override is returned as-is; an "http://" override yields "".